The unit and affect spawning code is cluttered with guards and setup that hide real problems. Config mistakes, such as an affect whose config is missing or of the wrong kind, get turned into a log line and a silent skip. Fields get filled in that probably nothing reads. I want spawning to stay lean and to fail loudly at the source when a config is wrong, so broken data is caught rather than masked.

Today `GS2System` does several things when it creates a unit. It sets `ownerUnitID` on the new `UnitState` from the launcher. For each affect, it builds an `AffectData` that copies `state.pos` and `state.dir` and allocates empty `nums` and `strs` lists. `AddAffect` then casts `cdName` with `as`, tolerates a null config or a null `typeName`, and checks `IsAssignableFrom` before logging "no affect class" and returning null. The same cleanup is going on across the project: fields nobody reads are dropped from `CDPanelAttribute`, the null-tolerant loading in `ConfigDataManager` is removed, and the HTTP reply checks are gathered into `Https.ReadReply`. That is the direction I want here too.

I'll drop the `ownerUnitID` and the pos/dir/lists initialisation, since probably nothing uses them. I still need to look at every reader of `UnitState.ownerUnitID` and `AffectData.pos/dir/nums/strs` to confirm that, and to check what the defaults become. In `AddAffect` I'll use a direct cast and call `GetType(cd.typeName)` without the fallback. A non-affect config then throws on the cast. A null `typeName` throws inside `GetType`. A type that isn't an `AffectBase` fails on the cast after `AddComponent`. Only an unknown class name keeps the logged error and the null return. A test should check three things: a valid affect config attaches the right component, an unknown `typeName` logs and returns null, and `groupID` still follows the launcher.